In the attendance calculation, the late-entry minutes and the early-entry minutes come out swapped. An employee who clocks in after the device's configured time gets counted as early, and the reverse. Reports need late arrivals recorded as lateness and early arrivals as early entry.

GetTimeOut and GetTimeSec both look up the device in dtList by DeviceId and compare its ip value (which seems to act as the expected entry time in minutes) with Time. Right now GetTimeOut returns how far Time falls short of ip, and GetTimeSec returns how far Time exceeds it. Given how the callers probably use them, GetTimeOut should be the lateness and GetTimeSec the early amount, so the two bodies are simply reversed. Rather than renaming the functions or changing every call site, I'll swap the comparisons inside each one and rewrite the summaries so each says plainly whether it measures late or early entry. The call sites then keep working with the corrected meaning, though it's worth a quick check that none of them already work around the swap.

Edge cases stay as they are. When Time equals ip, both return 0, and Find still yields null for an unknown DeviceId, which I'm not touching here. A test should use a device with a known ip and assert that GetTimeOut returns Time minus ip for a later Time and 0 for an earlier one, with the mirror behaviour for GetTimeSec, plus 0 from both when Time equals ip.